The uploads list does not recognise cancelled rows: progress updates still switch them back to uploading, and their button still responds. After a recording ends, the previous thumbnails folder stays set. A background copy that finishes after the user selects another presentation saves the file path on the wrong presentation. Cancelled uploads should stay cancelled, and each copied file should belong to the presentation it was copied for.

The progress handler and the upload button handler decide whether a row is cancelled by comparing `uploaded` with `Strings.CANCEL`. That string is the text of a cancel button, as the download cancel handler shows, so it is probably not the label a cancelled row carries. I compare against `Strings.CANCELED` instead, both here and in the support window's matching checks. The rule stays as written: a cancelled row is left alone only when both step and progress match the stored values, and its button returns without a message. A test should check both paths. Identical step and progress on a cancelled row must leave it cancelled. Any change must set `Upload_Status.Uploading`.

When recording stops, I clear `mThumbnailsPath` along with `mRecording`. That way the next session does not reuse the old folder. The copy-completed handler calls `Save_Presentation_Local_File_Path` with `mUser_Context.mSelected_Presentation_Id`, which is read when the worker finishes, not when it starts. If the selection changes during the copy, the path lands on the wrong row. The copy info should carry the presentation id captured at start, and I should check that every place that starts a copy sets `mPresentation_Id`. A test should start a copy, change the selection, and confirm the path is saved on the original presentation.